The upgrade logic in the BMS_IAP tool carries two misspelled identifiers. The flag that marks "waiting for a reply from the device" reads as "Responsd", and the stage constant for the step that sends EOT to finish the transfer reads as "ENF" instead of "END". Neither affects behaviour, but both make the YMODEM-style state machine harder to read, search and review, and they tend to spread as new code copies them. Please correct the spelling of both everywhere they are used in this file, with no change in behaviour.

The file drives a serial firmware upgrade as a small state machine. UpgradeStage steps through UPGRADE_BOOTCHECK, HEADPACKAGE, DATAPACKAGE, a stage valued 3 that writes EOT, and ENDPACKAGE. A boolean, ResponsdPending, tells the serial receive path whether incoming bytes are an expected reply. When it is set, the handler reads rxdCount bytes into receivebuffer and sets ReceiveOK. The send side sets the flag together with PendingRXLength and ReceiveDelay each time it expects an ACK or 'C'. The reset paths near the bottom of the file clear it, along with BMSStage, RetryCnt and ProgressBarValue.

The problem is only in the names. "Responsd" is a typo for "Response". UPGRADE_ENFCOMMAND names the stage that writes EOT and then moves to UPGRADE_ENDPACKAGE on ACK, so it clearly means "END command". Its neighbour UPGRADE_ENDPACKAGE follows that pattern too. Anyone grepping for "End" or "Response" misses these today.

I'll rename ResponsdPending to ResponsePending and UPGRADE_ENFCOMMAND to UPGRADE_ENDCOMMAND. Both are private members of the form class. The change in meaning is zero as long as every reference moves. I could add a new name and keep the old one as an alias, but with private members there is no outside caller to protect, and two names for one flag would make the code worse. I also won't tidy other odd bits I notice while doing this, such as the Boolean type spelling or the Chinese comments. Keeping the change to pure renames makes it easy to review.

To catch every reference, I need the field declaration, the reset in initialisation, the check in the receive handler, and each assignment in the BMSStage branches of the bootcheck stage. It is also assigned in the head, data, EOT and end-package stages, and in the three reset or failure routines near the bottom. For the constant, I need its declaration, the case label in the send switch, the two assignments in the data-package branch of the receive-side switch, and the case label there. The value 3 stays the same, so the switch ordering and the UpgradeStatus comparisons are untouched.

One edge case is anything outside this file that uses the old names by reflection, string or designer binding. That seems unlikely for private fields, but I should grep the project for the old spellings to confirm. If a reference is missed, the build will fail, and that's the check I want. C# would not quietly bind a misspelled identifier to something else, unless a member with the new name already exists. I should confirm that none does before renaming.

There's no behaviour to test beyond what already exists. The build must succeed, and a search must find no remaining "Responsd" or "ENFCOMMAND" tokens. If there is a way to run an upgrade against a device or simulator, it should still pass the EOT step, get an ACK, and go on to the end package with the progress bar at 99 as before. That would confirm the renamed constant still routes both switches correctly.